In AreasCalculator, the code that finds floors under a room names the two corners of its search box with cryptic abbreviations, pfp and ppp. A reader has to work out from the arithmetic which point is which. The names should say what each point is, with behaviour unchanged, so this search is easier to read and maintain.

When a room's floors are gathered, two XYZ points are built from locatoinPoint. One is 3.5 internal units below it and one is 2 above it, with X and Y unchanged. They are passed to GetFilteredElementCollectorByBoundingBoxXYZ, and the collector is then narrowed to OST_Floors and the Floor class. The existing comment explains the box, but the variable names pfp and ppp carry no meaning. Similar opaque names (bdr, aid, bew, bb, br) are being renamed in the openings grid formatting code, so this fits a wider readability cleanup.

I rename only the two locals to floorSearchMin and floorSearchMax, since they are the lower and upper corners passed in that order. The offsets and the true argument stay as they are. The misspelt locatoinPoint is used more widely in the method, so I leave it for now. The rename changes no behaviour, so existing tests on room–floor association should pass unchanged. If any exist, the useful check is that the same floors are found for a room as before.